The `SetWorldScale` method of `CyriTiaGUISprite` uses cryptic local names. `Asp` holds the panel's aspect ratio, and `Pargx` holds the parent's y lossy scale divided by its x lossy scale. Anyone reading or changing how sprites are scaled has to decode these names first. I'd like the locals renamed so their meaning is clear at a glance. Sprite scaling must behave exactly as it does today.

`SetWorldScale` returns early when the object has a `CyriTiaGUIPanel`. Otherwise it reads `Panel.AspectRatio` into `Asp` and computes `Pargx` as the parent's lossy y scale over its lossy x scale. It then sets `localScale` one of two ways. When not `RatioDependent`, it uses `Panel.Columns` and `Panel.Rows` times `MaxScale`. When ratio-dependent, it uses `Rows` times either `MaxScale.y` or `MaxScale.x`, depending on whether `AspectRatio` exceeds 1, multiplied by the aspect ratio in x. It divides by the parent scale with z forced to 1, then divides x by the aspect ratio again. The arithmetic is fine. The problem is only that `Asp` and `Pargx` say nothing about what they hold, and `Pargx` in particular is hard to decode.

I'll rename `Asp` to `aspect` and `Pargx` to `parentHeightOverWidth`, which describes exactly the ratio it computes. This is a pure rename. Every expression keeps the same operands and order, so the results are bit-for-bit identical. I'm not touching the `Panel.AspectRatio > 1` branch condition, even though it could read the local instead, because I want no behavioural questions in this change. `Pargx` isn't read in the branches I'm editing. I'll still check the rest of the method for later uses so every reference is renamed together. No other file should need changes, since these are locals. The thing to check is that `localScale` and `OriginalSize` stay the same for both branches and both aspect-ratio cases.